The trace the Start harness writes to the console covers characters' lives and every state machine's state. It gives no useful view of the Russian boss. Its state machines print under their bare names, such as "Charge" or "HitGround", so they can't be told apart from other machines. Its life bar never shows up at all. I want the boss's machines to be labelled with the boss's name, and I want the bar's level logged once it has settled after a hit. That lets boss fights be followed and checked from the log.

Right now LateUpdate logs each StateMachineMB whenever its state changes. It prefixes the line with the enemy's name only when the machine sits under a NonPlayableCharacters.NpcFSM, using npc.transform.parent.name. The boss's machines live under RussianBossFSM, not NpcFSM, so they print with no prefix. I'll keep the NPC prefix and fall back to a helper that finds a RussianBossFSM above the machine, including inactive ones. It returns the boss's name plus a slash, or an empty string. I have to skip the case where the found FSM is the machine itself, because GetComponentInParent also checks the object's own component, and the boss's own machine would otherwise print as "Boss/Boss".

The boss's life has no character life I can read the way _lives does. The UI Image at "UI/Canvas/Elements/Bar" under RussianBossElements is what shows it. Its fillAmount probably animates down over several frames after a hit, and logging every frame would flood the log. So I keep, per boss name, three things: the value last printed, the value seen last frame, and a count of frames it has stayed the same. I print only when the count reaches exactly 8 and the value differs from what was last printed. I round to two decimals so tiny float drift doesn't keep resetting the count.

On the first frame I seed both shown and seen with the current fill, so the starting full bar isn't announced. I key by boss.name, which assumes boss names are unique. transform.Find returns null if a boss lacks the bar, and the GetComponent call on it will then throw. The builder always creates one, but that still needs a look if other bosses come along. A test should check that a hit on the vulnerable boss produces a single bar line once the bar settles.